The "low on money" check for visitors compares their money against CONGESTION_COUNT, a constant whose name says it is about crowding. This ties how poor a guest counts as to a congestion setting. The poor-guest logic should use its own money threshold of 1000. Then tuning congestion no longer changes which guests count as low on money.

Right now IsFewMoney returns true when money_ is at most CONGESTION_COUNT and the hotel build type at index 8 has no entries. SelectBuild uses the same comparison, with the playSkiInterest_ flag, to send a low-budget first-time visitor to the cheap shop list in hotelBuildTypes_[8]. The name CONGESTION_COUNT says it is a crowding limit, so money is being judged against a value meant for something else. Any change to congestion would quietly change who counts as poor. I'll use the number 1000 in both places, keeping the inclusive <= so a guest with exactly 1000 still counts as poor.

I am not adding a named constant here. Other changes made with this one may touch how CONGESTION_COUNT is defined or used, and that still needs a look. Whatever its value is today, both conditions will now depend only on money_ and their other terms. A test should check that a guest with 1000 counts as low on money and one with 1001 does not. It should also check that changing CONGESTION_COUNT leaves both results the same.